Several test classes each carry their own copies of the same small helpers: the server account of the logged-in player, the text of a UI element by path, and the printed screen of a path. The copies drift. BonusTests and ShopTests call their account helper Player, and it assumes exactly one account exists. These helpers should be defined once and shared by all the test classes, so each test reads the same way.

Today ContestTests defines Me, which finds the account whose GID matches Fantasy.instance.playerData.GID. It also defines Text, which looks up a path through Player.GamePlayer.Lookup, and Screen, which clears run.output, runs "show path" and returns the output. SocialTests repeats Screen and Me. BonusTests and ShopTests instead have Player(run), which calls accounts.Values.Single(). That throws as soon as a test makes a second account, as the social tests do. BonusTests also has its own Text. I'm moving these helpers into SlotGameRun as static members and pulling them in with using static SlotGameRun. That way call sites stay short, with no prefix.

Me keeps the GID match, not Single, so that tests with other players still work. Text keeps the null-conditional lookup. The Player calls in BonusTests and ShopTests become Me. The bare Player name also collided with the global Player type, which is why BonusTests had to write global::Player, so dropping it helps too. Server and Event stay local to each class. The existing tests must still pass unchanged; that shows the shared helpers behave the same as the local copies did.